When two arcs are tangent, or nearly so, the arc-arc intersection can return NaN points instead of the touching point. This happens because Arc0's radius is rounded to LUprec before the half-chord is computed. Tangent arcs should yield their single contact point, not NaN.

The code finds num, the distance from Arc0's center along the center line, using the unrounded radii. It then rounds Arc0.Radius to LUprec decimals as a and takes num2 as the square root of a*a − num*num. For tangent or almost-tangent arcs, rounding can push a slightly below |num|. The radicand then goes negative, Math.Sqrt returns NaN, and both Intersection1 and Intersection2 become NaN. The simplest fix I can see is to clamp the radicand at zero, which sets the half-chord to 0 and collapses both points onto the contact point. I am not removing or relocating the rounding, because that would change results for ordinary crossing cases.

The tangent-handling routine in the other file gets the same clamp, so I should make sure the two stay consistent. A test should use two arcs that touch externally where Arc0's radius has digits past LUprec. It should assert a finite single point at the contact location, and check that a normal two-point crossing is unchanged.